The test harness that drives the game through the host cannot yet exercise power mode, bosses or the skins' abilities. It works out which enemy is "in reach" by a fixed distance guess, when it should follow what the game actually listens to. It also cannot answer a boss's hidden bullets, and it presses the power button even while a boss is out. Tests need to start from a save with a chosen skin and stats. They also need to stop a fight on their own condition, and a failing run should leave its host log behind for inspection.

Right now HostRun.Enemies parses each "enemy X: swipe Y, N above" line into a three-part tuple. Callers then decide for themselves what counts as reachable. WaitForEnemy accepts a kind and a "within" distance that defaults to 300. Fight picks the nearest enemy at or below 300 whose swipe isn't "?". The PlayTests helpers repeat the same guess with Find(e => e.Item3 <= 300). That 300 is a number the harness made up. The game itself checks swipes against its sequence list. A skin with a wider attack reaches farther than that, and a boss's minions show "?" because their direction is hidden. As a result, Fight skips them entirely and can never kill a boss.

The host's show output is changing so that enemies the game listens to come first, in the order it checks swipes, each tagged " (in reach)". The harness should trust that tag and stop guessing. I'm extending the regex with an optional group for the tag and returning a four-part tuple with a bool. I'm also adding a small static Next(show) that returns the first enemy in reach. I considered keeping the distance filter with a configurable threshold, but it would always drift from what the game really does, for example with skin 7's wide attack. WaitForEnemy then reduces to "wait until Next isn't null", so its kind and within parameters go away. The PlayTests callers switch to Next, and the "nothing in reach" assertion becomes Assert.Null(HostRun.Next(before)).

For bosses, the show prints a "sequence: ..." line when a boss is active. In Fight I'll remember the last sequence seen, split on spaces, and reset a cursor each time the line appears. When the next enemy asks for "?", I take the next entry from the sequence, falling back to "up" if it runs out. One edge case is that the sequence line may keep appearing on later shows, which would reset the cursor mid-answer. Whether the host prints it only while the sequence is shown still needs a look. The boss test will tell me if that breaks. The power button must not be pressed while a boss or nemesis line ("Boss: " or "Nemesis: ") is present, because power mode would interfere with the fight the test wants to see. Fight also gets an optional stop predicate. It returns as soon as the predicate matches, or when the state leaves IN_GAME, so tests can stop at "power bar full" or at the "Well done!" text.

To start from a known state I need a SaveFile helper. It writes a prefs JSON whose ScoreData holds the save XML: high score, kills, boss kills and power uses, all defaulting high enough to unlock every skin, plus the current skin, the basic skin's level and XP via LevelHelper.GetLevelByXP, and a killed boss ID. The XML should have no tips left to show. It goes to NewPrefs() so each run is isolated.

For diagnosis, Dispose should write the accumulated Log to Prefs + ".log" after quitting. That way a failing fight leaves a transcript behind. It has to come after Quit, which may throw IOException and is already caught.

The tests should pin down several behaviours. Power mode engages and clears enemies on its own, the bar drains, and powerModeUsed is saved. Answering a boss sequence correctly ends in a kill and raises numBossKills to 2. Skin abilities show up as expected: triple dash points, an extra life, the faster power bar (9 versus 12), and wide attack reaching an enemy more than 400 above. The existing play tests should keep passing with Next in place of the 300 guess.